The ore "+" button in the city currency bar asks whether to buy ore. Its price and amount do not come from the buy-ore table. They should: each purchase in a day, first, second and so on, has its own ore amount and crystal cost in that table. The prompt should read those figures and say how many purchases are left today. A VIP 0 player may buy only once a day, and a second click should say today's purchases are used up.

Today LoadLocalData in KKVipLocalDataMgr loads only the VIP experience table and then reads the vipPrivilege protobuf, so nothing in the manager knows about buyOre.rc2. I'll add a loader shaped like LoadLocalVipExpData. It reads the rc2 through KKFileUtils.ReadXmlFile and walks the "buyOre" children of the root with TBXML. For each row it fills a KKBuyOreLocalData with oreExtendCount (which purchase this is), oreIncreaseNum (ore gained) and oreCost (crystals spent). LoadLocalData calls it right after the VIP exp load. Each field is parsed only when its child element exists, so a row missing a column keeps the default. The list is cleared first, which makes a reload safe. The do/while, like the exp loader's, assumes at least one buyOre element. If the file has none, element is null on the first pass, and that still needs a look.

Other pieces have to change as well: the m_buyOreDataList field, the KKBuyOreLocalData type, and the UI side. That side looks up the row by the day's purchase count and formats the query text. It also checks the VIP daily purchase limit, which probably lives in the privilege data. The city test should pin down the title "购买矿石" and the exact content "花费20钻石购买100矿石？（今日还可购买1次）". After confirming, ore should read 400 and crystals 280. A second click should show text starting with "今日购买次数已用完". That test replaces the older, looser one that only checked the title and that the content mentioned "矿石" with no unfilled "{".